The toy tests log in through their own copy of the login flow, then open the house and spawn the pet themselves if the game has not. This duplicates shared setup and hides whether entering the game really puts the player's pet in the house. The tests should instead wait for the game to do this.

Right now `EnterHouse` starts the global scene and waits up to 10 for `LoginUI`. It then fills in account u10001 and password p10001 by hand and waits up to 15 for `MainUI` and `IsEnterGame`. After that it calls `House.OpenScene()` or `GenPetAtMySittingRoom` itself whenever they are missing. Because of that fallback, a test can pass even when the game never brings the player home with a pet. I want it to use the shared `TestHelpers` entry path, assuming that path covers the same login steps. Then it should only wait, up to 5, for both `House.i` and `CurrPetAI`, with no forcing.

The tests will lean on `PetAICtrl` state, so that state has to be right. `MyPetAI` should take the value of `CurrPetAI` once the player's own pet is generated, and it should be cleared together with `CurrPetAI`. I also mark all three pet references `NonSerialized`. That way Unity does not persist them on the MonoBehaviour, which could probably leave stale references between runs. A test should pin down that after entering the game, the house exists and `CurrPetAI` is non-null without any manual spawning.